In the scanner SDK configuration catalog, the flag that marks Action entries carries a misleading name. It is called `booleanValueLabel`, and its comment says Action entries are "flagged as boolean-value labels". In fact it only records that the entry's kind is Action. Anyone reading the catalog-building loop is misled about what the flag means. The name and comment should describe it as an action marker, with no change in behaviour.

Inside the catalog loop, the local is set from `entry.Kind == CapabilityEntryKind.Action`. It is used in two places. It picks `CapabilityLabelKind.Action` over `CapabilityLabelKind.Setting` for the entry label lookup. It is also passed as the last constructor argument after `choiceValues`. Nothing about it concerns boolean values; it is purely "is this an action". The current name suggests a link to value labels that the code does not have. I rename it `isAction` and rewrite the comment so it says action entries are flagged as actions. This matches a set of similar renames elsewhere that make names say what the values really hold, such as `temporaryCreated` and `pixelsPerMetre`.

This is purely a rename. The condition, the label-kind choice and the constructor argument all stay the same, so the behaviour cannot change. I should check the name of the constructor parameter that receives this value. If that parameter is also called something boolean-flavoured, it probably deserves the same clarification, but that is a separate edit. No new test is needed. Existing tests should still show that Action entries get Action-kind labels and that the flag passed on is true exactly for Action entries.